When a .shai package or a declaration folder is added on the compounding screen, or opened on the main screen, its files land in the grid in whatever order the file system returns them. They should appear in file-name order every time, so the rows are predictable and keep matching their table entries.

In A_Compounding, both places that read an extracted folder call Directory.GetFiles(strXmlFile) and use the array as it comes. GetFiles makes no promise about order, so the rows land in enumeration order. That order can differ between file systems and runs. The comments here say the active grid row is the index into CompoundingDataTable and that rowIndex advances in step with the For Each. So the grid and the table have to be filled from one consistent order, and the user needs to see the package's files in a stable sequence. I want to sort by full path with OrderBy(Function(f) f).ToArray(). Every file in a call shares one folder, so this is really file-name order.

Sorting the grid after it is filled would be harder, because it would break the row-to-table index mapping. The same unordered GetFiles call also appears in the other folder loop in A_Compounding and in A_BasicInfo's two-pass validate-then-fill loops, so those get the same ordering. The compounding test C1 should use a package of three declarations, P-2 to P-4, and assert grid and table order without re-sorting. B2 should save three rows and check that reopening them keeps that order.